Several places in the PDF code put explicit casts on values that are probably already the right type: font widths, font descriptor flags, and an outline or page-tree Count. The casts add noise. Remove them so the code reads cleanly, with identical PDF output.

In the font loading code, each entry copied from resultWidths into this.widths is cast to double first. When the descriptor is built, metrics.PdfFlags is cast to int before it goes into a PdfCosNumber. Another file casts value to int before wrapping it as Count. The source values are probably already of the target type, so these casts only clutter the code. I will drop them here and in the other files where the same pattern appears.

The risk lies in the PdfCosNumber constructors. If PdfFlags or value is not exactly int, for example an enum, a uint or a long, removing the cast could change which overload is chosen. Flags or Count could then be written as a real number instead of an integer, or the code could stop compiling. I need to check the declared types before relying on this. A test should confirm that Flags and Count are still serialized as integers and that the width values do not change.